If I save a transaction list as a set, delete that set in Manage Saved Transactions, and then save the list again, the save still targets the deleted set. The list should be stored as a brand-new saved set with its transactions attached, not lost.

frmMain keeps the key of the set the current list belongs to in _strSavedTransactionKey. mnuManageSavedTransactions_Click opens the manage dialog and then reloads the combo, but it never rechecks that key. When the user deletes the set in the dialog, the key stays behind. The next SaveTransactions call probably treats the list as an existing set and writes against a row that no longer exists, so the new description and the link from Transactions are lost. Rather than giving the dialog a way to reach into frmMain, I plan to check after ShowDialog returns whether SavedTransactions still has a row for the key, and clear the key if it does not. That also covers any other way a set disappears while the dialog is open.

An empty key needs no lookup, so I skip that case. The test should save as "Old checks", delete the set through the dialog and answer Yes, save as "New checks", and then assert that "New checks" is the only description and that exactly one transaction joins to a SavedTransactions row.